The Chinese and Swedish analyzers cast the partly built filter chain to a nullable TokenStream at nearly every step. The cast adds noise, is applied inconsistently, and suggests it matters when it does not. The chains should read uniformly, with analyzer output unchanged.

Each optional filter step in ICDAnalyzerZH wraps `(TokenStream?)filter ?? tokenizer`, so the first enabled filter wraps the tokenizer and later ones wrap the current chain. The Swedish analyzer follows the same pattern, but its SwedishLightStemFilter step already passes plain `filter ?? tokenizer`, and so does the final TokenStreamComponents line here. That suggests the cast is redundant, probably because `filter` is already declared as a nullable TokenStream, though I still need to confirm the declaration. Dropping the cast changes nothing at runtime: it is the same reference either way.

I could introduce a helper that returns the current stream. But plain `filter ?? tokenizer` already matches what the file uses elsewhere, so I'll strip the casts in both analyzers and keep the ordering and arguments exactly as they are. A test should check that tokens for representative inputs stay identical with every filter flag on and off, including the case where no filter is enabled and the tokenizer is returned directly.